The font reader stores the panose attribute as the UTF-8 bytes of its text, not as the hex string itself. Percentage values are also written to a member the reshaped model no longer uses. Both should match the current model types so the reader builds and round-trips correctly.

Today the "panose" case reads the attribute with ReadContentAsString and assigns the UTF-8 bytes of that text to oObj.Panose. So a 20-character value becomes a 20-byte array of character codes, not the decoded hex. The model now holds Panose as text, so the right fix is to keep the string unchanged. Decoding the hex into real bytes would be a different design, and nothing here needs it. The comment above that case describes the byte-array behaviour and probably needs updating too.

In the percentage reader, the "val" case assigns to oObj.Value. The percentage model now stores its number in b, where the chart reader still writes model.Value. I also need to check the other callers. The effect reader should wrap sx/sy in a PercentageValue. Callers of ReadBooleanValue should take .Value. ReadColorTransforms should return ColorVariation. A test should round-trip a panose string exactly and check that a percentage "val" lands in b.